The folder-delete action checks that both the target folder and its parent lie inside the upload root. The parent check already covers the target check, so the condition is doubled and harder to read. It should become a single check with the same accept/reject behaviour and a comment that says why.

Today the delete branch builds the target from `folderPath + text`. It rejects the request with "错误的提交数据。" unless `IsInRoot` accepts both the target and `Path.Combine(target, "..")`. `IsInRoot` probably normalizes to a full path before comparing against the root; I should confirm that. If it does, a parent inside the root means the target is that parent plus one segment. So the target is already inside the root, strictly below it. The first check adds nothing, and I can drop it and keep only the parent check. I am choosing to keep the parent test rather than the target test because only the parent test stops the root itself from being deleted.

I need to think through the edge cases against that normalization. If `text` is empty or ".", and `parentId` points at the root, the target resolves to the root and its parent falls outside, so the request is rejected. A `text` containing ".." segments that climb out resolves its parent outside the root, so it is also rejected. A trailing separator on `text` probably normalizes the same way, but that still needs a look. Tests should pin three cases. A normal subfolder is still deleted recursively. Empty or "." text at the root returns the error message. Traversal text returns the error message and leaves the folder untouched.